The export that copies drawing content into a new DWG built from a template has two problems. First, copied hatches lose their look whenever the source uses a standard pattern such as ANSI31. The pattern name is looked up as a custom pattern, so it fails or comes out wrong. Hatches should keep the same pattern they had in the source drawing. Second, if anything goes wrong partway through the export, the template database is left as the application's working database. That leaves later commands in the session working against the wrong drawing.

Right now the routine reads the template DWG into templateDb and makes it HostApplicationServices.WorkingDatabase so new entities pick up its layers, linetypes and styles. It then opens a transaction on db and copies entities over, including hatches. For each hatch it calls SetHatchPattern with HatchPatternType.CustomDefined and the source's PatternName. CustomDefined sends the name to the application's custom pattern files, so a predefined name like ANSI31 or SOLID is not resolved as predefined. That is where the broken hatches come from. The fix is to pass sourceHatch.PatternType, so the name is looked up in the same list it came from. User-defined patterns still work, because the type carries through along with scale, spacing and angle, and those are already copied from the source.

The working-database problem comes from the reset to db being a plain statement after the transaction's using block. Any exception thrown while the entities are processed, or from Commit, skips that reset. The existing comment even says so. I'll wrap the transaction in try/finally and restore db in the finally block. The SaveAs call stays after it, outside the try, so save errors still bubble up but the working database has already been reset. I'm keeping the existing indentation inside the new try so the change stays small, and I'm rewriting the comment near the assignment to describe the new guarantee.

A test should copy hatches that use predefined, user-defined and custom patterns and check that the exported file keeps each PatternType and PatternName. A second test should force an exception during the copy and check that WorkingDatabase points back at db afterwards.